Fetching result spec limits by a list of sample IDs does not work. The limits table has no SampleID column, so asking for the limits of given samples returns nothing or fails. Callers need the limits on every result that belongs to those samples.

Today GetManyResultSpecLimitByIDs hands everything to GetManyByField, which filters on the column named by searchField. That works for ResultID or SpecID. ResultSpecLimit has no SampleID column, though, so a SampleID search can't match a column. The link to a sample goes through Result: ResultSpecLimit.ResultID leads to Result.SampleID. I'll keep the generic path for every other field and special-case only "SampleID". For that case I'll run a query that selects the limits whose ResultID is among the Result rows for the given SampleIDs. I'll order it by ResultSpecLimitID so the output is deterministic.

The IDs arrive as an XML list. I'll parse them with XDocument, take the values of the root's child elements, and pass them as an array parameter for IN @ids. That needs System.Linq. A sample with several results should return all of their limits. A sample with no results returns an empty list.

The test should insert two Result rows with different samples and three limits. Querying sample 50 should give exactly the two limits on its result, in insertion order. A ResultID query should still use the generic path.